The Transportation Reservation Request report breaks when the facility name, the user's name or the chosen transportation company has an apostrophe in it, as in "O'Brien" or "St. Mary's Transport". The report header fields are built as quoted Crystal formula text, so such a name ends the literal early and the formula will not work. These names should print exactly as entered in the header, apostrophe included. The same fix is needed in the TRAN101 variant of the report, which builds its header fields the same way.

The report code fills several header formula fields by wrapping a value in single quotes to make a string literal. Three of them take outside values. fldFacility uses the SecurityContext's OrgUnitName and fldUserName uses its UserName. fldTransportationCompany uses the textvalue attribute of the "Transportation Company" parameter in the report XML. None of these values is escaped. A name with an apostrophe ends the literal early and leaves the rest of the name as formula text, which the report engine cannot parse. The comment above the block already admits this gap.

A single quote inside a single-quoted formula string is written as a doubled quote, so I call Replace("'", "''") on each of the three values before the quotes go around it. This keeps the rest of the code as it is. I could switch these fields to double-quoted literals instead, but that only moves the problem to names that contain a double quote. It would also make these fields unlike the other formula text in the file. fldNumber and fldTitle are fixed literals and need no escaping. The date fields are produced by ToString("MM/dd/yyyy") and should contain no quotes. I update the comment so it says that quotes are doubled.

The TRAN101 report code has the same three assignments and a similar comment, so it gets the same edit. Other report classes probably build formula text the same way and still need a check. A missing parameter node would fail at the Replace call, but it would already fail at the existing .Value access, so that is not new; a null OrgUnitName or UserName would newly fail at the Replace call, since the old string concatenation accepted null. A test should render the header with each of the three values containing an apostrophe, including one with several, and confirm the text prints unchanged.